The public people and companies folders returned by the API currently do not report their owner. Callers need each of these folders to identify the account that owns them, so the folders carry the same ownership information as other folders.

In the test suite, a signed-in Connection reaches the two shared folders through connection.Folders.GetPublicPeopleFolder() and GetPublicCompaniesFolder(). Those folders probably come back without a populated Owner, or with one whose Id is not set, because the path that builds them does not fill in ownership the way ordinary folders do. The fix belongs in whatever constructs or loads these public folders. I need to set Owner there so that Owner.Id resolves. I want to avoid patching each caller to work out the owner on its own.

The test data appears to treat DomainId 1001 as the owning account. I still need to confirm where that value comes from in the fixture or server stub, and that both folders share it. The new test should sign in and assert that Owner.Id equals new DomainId(1001) for both the people folder and the companies folder. That also shows Owner is not null, because a null Owner makes the test throw.